The nested enumerator classes in the generated WMS 1.3.0 capabilities types have inconsistent, often unreadable names. Depending on the type they are called NodeEnumerator, `_KeywordListType_IEnumerator`, or opaque short names such as be, bi, bj and bk. Some derive from the shared NodeEnumerator base and others from differently named bases. The accessor used to fetch the underlying node also varies between types. Every type should expose its enumerator under one predictable name, built on one common base, so the code can be read, maintained and navigated consistently.

In this file, MetadataURLType and NameType each declare a nested class named NodeEnumerator. It derives from WmsXml.Xml.NodeEnumerator, and its Current wraps WrappedCurrent in a fresh MetadataURLType or NameType. The member collection in this file also builds its enumerator with OnlineResourceType.be. Elsewhere the same role is played by classes named be, bi, bj, bk, af and `_KeywordListType_IEnumerator`. Some derive from ElementEnumerator or e, and they read the node through GetCurrentNode() or cb(). None of these names tells a reader what the class is, and the nested class shares its name with its base type, which is confusing.

I rename every such nested class to Enumerator and have each derive from WmsXml.Xml.NodeEnumerator. Inside Current I read the node through CurrentNode(). I need to confirm in the base class that CurrentNode() exists and returns the same value that WrappedCurrent, GetCurrentNode() and cb() return now. I am keeping each class internal and sealed, with its constructor taking the inner IEnumerator. I am also keeping the existing behaviour of building a new wrapper on every read of Current, which the doc comments describe. This is a rename, not a redesign.

Because the classes are nested and referenced by qualified name, every GetEnumerator that constructs one must switch to the new name in the same change. That includes OnlineResourceType, KeywordListType, BoundingBoxType, IdentifierType, MetadataURLType, StyleType and NameType, across several files. Doc comments that mention old names like be or bi need the same update. A build that compiles cleanly is the main check. A small test should then iterate a member collection such as Format or OnlineResource and assert two things. First, each item has the expected wrapper type. Second, the count matches Count, which confirms the renamed enumerators still yield the same nodes.